Inpatient medical-insurance registration and fee upload can't be finished today. Every platform write-back step throws "not implemented": saving the enrolment and registration records, the full enrolment record, the discharge audit, querying and cancelling the registration, converting HIS fees to insurance codes, and inserting, updating or deleting uploaded fee rows. The inpatient registration form also has no source for its drop-down lists. We need these steps to reach the insurance platform for the current patient's visit and to return its answer, so that admitting, uploading fees and undoing both can run end to end.

Right now the platform-service class has real bodies only for a few calls, such as saving the sign-in record. The inpatient methods all throw NotImplementedException: queryRegisterInfo, insertPatCurInsuInfo, saveInpatRegisterInfo, saveMIPatFullInsuInfo, saveDischargeAudit, cancleRegister, convertHisFeeWithInsuCode, insertFee, updateFee and deleteFee. Any admission or fee-upload flow that reaches one of them fails. The registration form cannot fill its combo boxes either, because nothing fetches the insurance dictionaries.

The class already has an invoke helper. It takes a service code, a JObject, a description for logging and an out string, and returns an int. Each of these methods can be a thin wrapper around it with its own service code (09010011 through 09010016, 09010020 through 09010023) and a readable description. Almost every call needs the same context: hospitalDr and interfaceDr from Global.inf, plus adm_Dr, mdtrtID and psn_no from Global.pat. I'll build that context once in a private patParam helper and have each method add its own fields. That keeps the key names identical across calls. Copying five Add lines into ten methods would let one of them drift.

I'm not passing whole objects where the platform only wants part of one. saveMIPatFullInsuInfo sends joPatInfo["output"] and convertHisFeeWithInsuCode sends joHisFee["data"], so the platform never gets an extra wrapper level. convertHisFeeWithInsuCode also sends Global.pat.admType, because outpatient and inpatient fees probably map differently. queryRegisterInfo and cancleRegister forward the caller's type as "type". saveDischargeAudit forwards auditType, regType and flag unchanged. deleteFee needs nothing beyond the patient context.

The dictionary lookup is different. The form's constructor calls it, and a constructor cannot pass back a return code. So queryDictionary throws with the platform's message when invoke fails, and otherwise parses the answer as a JArray into a DataTable. An empty array would give a table with no columns, and binding Code and Name would then break. So when there are no columns I add Code and Name myself, which leaves the combo box empty but usable. The form adds a blank first row for the disease list, and that also relies on those columns existing. If the platform ever sends an object instead of an array, JArray.Parse will throw. That is acceptable as a loud failure, since the form cannot work anyway.

Other pieces have to line up with this. The HIS-side service gets matching cancel and return-registration calls. The center-side cancels for fee detail and registration are being filled in. The form drops its hand-declared public controls in favour of the designer's and binds them from the dictionaries. All of those calls assume the out string is the raw platform response. The registration query in particular is expected to return JSON with data.MdtrtID. Whether the platform service actually returns that shape still needs checking against its side.

Tests should pin down a full round trip. After admission, queryRegisterInfo(1) returns 0 and its data.MdtrtID equals the admission's mdtrt_id. Cancelling the registration while fees are uploaded is refused. Once the fee upload is cancelled, cancelling the registration succeeds and queryRegisterInfo then returns non-zero. Another test should confirm that a centre refusal of a duplicate admission leaves the platform record untouched. A third should check that fee upload goes in batches of fifty and skips rows whose validFlag is "N", which exercises insertFee and updateFee along the way.